The port accessors for the Pass Fail tool, and the tool and port wrappers in several sibling files, all wrap each `VisionPort.CreateFromPath(...)` call in an explicit `(VisionPort)` cast. Some files use the fully qualified `VisionSDK.VisionPort` form of the same cast. The cast adds noise to every accessor, hides the actual path string, and suggests a conversion happens when it does not. The wrappers should read cleanly, with no cast on the port passed to the device. They must address exactly the same ports and behave exactly as they do now.

Every accessor in the Pass Fail class follows one shape. It builds a port from a literal path such as "Inspection.RuntimeProcess.Pass Fail:Pass Count", casts the result to `VisionPort`, and hands it to the matching `_device` call. That call is a boolean, integer, real or boolean-list getter or setter, in a `_Sync` form that returns an `OperationResult` or an asynchronous form that takes a `completionHandler`. The tool wrappers elsewhere do the same for `CallRunOnTool`, `CallTrainOnTool`, `CallResetOnTool` and `GetToolStatusPortValue`, with a path that has no ":port" suffix. The cast is the only thing these call sites share that does no visible work.

As I understand it, `CreateFromPath` is a static factory on `VisionPort` and already returns a `VisionPort`, which would make the cast an identity conversion. I still need to confirm the declared return type before removing it. If the factory is declared to return a base class or an interface, dropping the cast will stop these calls compiling against the device methods. If `VisionPort` defines a user-defined explicit conversion from that return type, removing the cast changes behaviour rather than just text. I also want to check the `_device` overloads. If any getter, setter or tool call also accepts a wider parameter type, an uncast argument could bind to a different overload. Those are the only ways this cleanup could stop being purely cosmetic.

I am removing the cast at every call site rather than wrapping the construction in a helper or caching ports in fields. Both of those would change more than the task asks. Caching would also change when the path is parsed and whether a port object is shared between calls. The path strings stay byte for byte the same. The existing comments warn that a change to spacing or case addresses a different port, and that nothing checks the port exists before the device call. So I will leave the literals, including "Consecutive failures Count" with its lower-case f, exactly as they are.

The same edit applies across the sibling wrapper files for the Blob tool, the "Ready On" tool and the "Sample Advanced OCR" sampling ports. The fully qualified `(VisionSDK.VisionPort)VisionSDK.VisionPort.CreateFromPath(...)` form loses only the leading cast and keeps its qualified factory call, so I do not need to touch the using directives there. Files I have not opened yet probably carry the same pattern, and I should search for the cast across the project so the cleanup is consistent.

There are few edge cases. If `CreateFromPath` returns null for a malformed path, casting null to the same reference type was already a no-op, so a null reaches the device either way. Async methods still return immediately and report only through `completionHandler`. Synchronous methods still return the device's `OperationResult` untouched. Read-only ports such as Pass, Pass Count, Run Count, Pass Percent, Results Buffer and Alarm Output gain no setters, and the writable ones keep theirs.

The first check is a clean build with no new overload warnings. For tests, a fake device that records the port it receives would pin the behaviour down. Each accessor should pass a port whose path equals its literal string, call the getter or setter matching its type, and return or forward the fake's result unchanged. Covering at least one sync and one async member for each type, and one tool method, would catch an overload that binds differently.